The shared service enums are being renamed to consistent names. RequestTypeEnum uses InternalSync, ExternalSync, InternalAsync and ExternalAsync. ResponseTypeEnum uses SingleError, AsyncAcknoledge and ReturningForFurtherTry. MdmBasicRequestType uses Get, Set and Action. The client request helper still uses the old response values Fault and Registration, so it no longer lines up with the contract. It needs to build against the new names and keep the same meaning.

In this client request class, ReturnSingleMessageToMdm sets ResponseMessage, nulls MetersReadings and marks the parameter with ResponseTypeEnum.Fault. ReturnAsyncRegistrationMessageToMdm leaves the readings alone and marks the response as Registration. Both change the caller's headEndServiceParameter in place and return it. The contract enums now use other names: the error case is SingleError, and the async acknowledgement is AsyncAcknoledge. That spelling is unclear, but I keep it exactly as it is, because callers have to match the enum member. I am renaming only, not changing behaviour. Mapping Fault to SingleError and Registration to AsyncAcknoledge keeps both methods doing what they did. I keep the method names as they are so callers don't break.

I also update the summaries, since they name the response types. Across the other projects the same renames have to be applied consistently, such as Sync becoming InternalSync and the Get/Set/Action request kinds. Any remaining switch on the old members probably still needs a look. A test should check two things. After ReturnSingleMessageToMdm, the parameter has SingleError, null readings and the given message. ReturnAsyncRegistrationMessageToMdm should set AsyncAcknoledge and leave MetersReadings untouched.